The Excel import routine that reads the first worksheet of a user-chosen file keeps its workbook and worksheet in two variables with opaque names, `ax` and `bx`. Anyone reading the open, read, close and release sequence has to work out which is the workbook and which is the sheet. That slows review of COM cleanup code, where mixing them up would leave Excel running. The variables should have names that say what they hold. Behaviour must stay exactly as it is.

The routine creates an Excel `Application`, takes its `Workbooks` collection and opens the chosen file into `ax`. It takes the first sheet, index 1, into `bx` and builds a range from A1 to a computed corner. It reads `Value2` as a two-dimensional array. In the cleanup path it closes `ax`, releases `bx` and `ax` with `Marshal.ReleaseComObject`, then quits the app. Nothing is wrong with the logic. The problem is readability: `ax` and `bx` carry no meaning. The release calls and the `ax != null && app != null` guard are exactly where a reader needs to be sure which object is which.

I will rename `ax` to `workbook` and `bx` to `worksheet`. That matches the Interop type names `Workbook` and `Worksheet`, and it reads naturally next to the existing `workbooks` collection and `rng`. In C# the names are case-sensitive, so `workbook` does not clash with the `Workbook` type or with `workbooks`. A shorter pair such as `wb`/`ws` is still cryptic, so it is not worth the change. The rename has to reach every use: the declarations, the `Open` call, the `Worksheets[1]` lookup, both `Range` calls, the null guard, `Close`, and both releases. The order of operations stays as it is, and so does the release order, worksheet first and then workbook.

The variables are local to this method, so nothing outside it is affected. No behaviour changes, so no new test is needed. A manual import of a sample sheet should still load the same data, and Excel should still exit afterwards.